When signing an add-in means rebuilding the package from an extracted folder, a folder that can't be fully repackaged still gets signed and written out. An example is two files whose names differ only by case. The signing should fail, report an error and leave no output file, because a partial signed package is worse than none.

Today the rebuild path extracts the source into a temp "Extracted" folder and calls CreatePackage into a temp package. It ignores the result of CreatePackage and goes straight to SignPackage, then copies the result to the target on success. So if CreatePackage can't add every file as a part, an incomplete package is still signed and copied. Also, DeleteFile(tempPath) runs only on the normal path inside the try, so an exception leaves the temp folder behind. I'll chain CreatePackage and SignPackage with a short-circuit and so that a failed build skips signing and copying. I'll move the temp cleanup into a finally guarded by tempPath != null, so it runs whichever way the method exits. CreatePackage probably needs a look to confirm it actually reports a partial build through its return value.

For the test, I'll make a non-package add-in and add readme.txt and README.txt to the zip. These are two names that can't both be parts. I'll reset the handler's static state and run the signing with a certificate and a target. The test should pin down that the last message is ERROR_FailToSign and that no output file exists.